The COM event interop surface uses meaningless parameter names `a` and `b` throughout: event interfaces, handler delegates and sink helpers alike. They should follow the usual .NET `sender`/`e` convention. That makes handler signatures self-describing in IntelliSense and documentation, and consistent across every event type.

Today `DispApplicationEvents_SinkHelper.UnhandledException` and `FindFile` take `(object a, UnhandledExceptionArgs b)` and `(object a, FindFileArgs b)`. Each forwards both arguments unchanged to its stored delegate, and only when that delegate is non-null. The names are just unhelpful. The behaviour is fine. I'm renaming the parameters to `sender` and `e` and passing those through, so null checks and forwarding stay exactly as they are. The `FindFile` doc comment already says the args object reaches the handler as received, and that still holds.

This only pays off if it's consistent. The `DispApplicationEvents` interface and its handler delegates, and the other sink helpers for the document, document collection, sheet and control events, all get the same rename. Renaming doesn't change arity or types, so COM dispatch and delegate binding are unaffected. A callers' source could break only where someone passes arguments by name, which is probably rare but worth a search. A test should confirm each sink method still invokes its delegate with the identical sender and args instances, and does nothing when the delegate is null.